Programmatically selecting a child cell in the grid, for example through accessibility or UI automation, often hits the wrong cell or misses entirely. The synthesized click should land on the intended cell no matter where the grid sits on screen, so automated selection and assistive tools behave reliably.

When a selection request reaches the child at cellChildIndex, the code builds a left-button MouseEventArgs at the center of child.Bounds and passes it to the grid's DoOnMouseDown. That handler probably hit-tests the point as grid client coordinates, like a real mouse-down. The child's Bounds, however, are in screen coordinates. The two only agree when the grid's client origin happens to be at the screen origin. Anywhere else, the click is shifted by the grid's screen position and selects the wrong cell or nothing.

I'll compute the center in screen space as now, then convert it with the grid's PointToClient before building the event args. I'll also keep the grid in a local taken from the first contained cell's Painter.AssociatedGrid, instead of looking it up a second time. I could change what Bounds reports, but screen coordinates are probably what accessibility clients expect, so I'll convert only at this call site. A test should place the grid away from the screen origin and check that selecting a child produces a mouse-down at that cell's client-space center, so the right cell gets selected.